Saving a marked-up PDF has two gaps. The save writes its temporary request file into the folder it is given, usually the document's own folder. When that folder cannot be written, the save fails even though the PDF itself is writable. Also, the marker stored in the file records which pages have welds, but not each page's crop box or rotation. A later reader therefore cannot tell whether the page geometry has changed under the annotations. Saves should work without a writable side folder and should record that geometry. A save to a file nobody can write should fail cleanly and leave nothing pending behind.

Right now `SaveLocked` takes `tmpDir`, falls back to the system temp path only when it is null or empty, calls `Directory.CreateDirectory` on it and writes the `save-payload-*.json` there. Callers pass `Path.GetDirectoryName(path)`, so a read-only document folder, or a path that is actually a file, makes the save throw before the kernel is ever called. The payload is a throwaway hand-off to the core client. I plan to always write it under `Path.GetTempPath()` and stop creating `tmpDir`. I will keep the parameter, because `Finish` still receives it and every caller passes it.

For geometry, `Save` gets an optional `Func<int, DocPage> pageInfo`. When it is given, I take the distinct pages of non-external annotations in order. For each one the marker gets a binding with the page number, a `cropBox` of CbL, CbB, CbR, CbT, and `rot`. These go into `BuildMeta` as `pageBindings`. Keeping the argument optional leaves existing callers compiling and adds no bindings when no geometry is given. The UI call sites (panel save, background save, save-as) should pass `Doc.PageInfo`. The background lambda needs to capture the doc locally.

In the test, the first save passes a stub page of 300×400, rotation 90, with the crop box's right and top at 300 and 400. With one weld on page 1, I expect exactly one binding: page 1, rot 90, crop box 0, 0, 300, 400. The second save passes a `tmpDir` that is a plain file and must still come back as a delta with `changedPages` "2". That pins down the temp-folder move.

The last case covers a target even root cannot write. I clear the mocked auth denial, rewrite the marker, and set the immutable flag with `chattr +i`, asserting that the command succeeds so the test does not pass by accident. The save must then report `ok` false, and `PowerGuard.FindPending` must find nothing. I remove the flag again in a `finally` so the test environment can clean up. That case probably still needs a look at how the backup is handled when it cannot be written back.